The tests for the Select Map window only check that the names of the .xml maps in the folder are listed. Nothing pins the size and last-changed columns, the Refresh button, what happens when OK is pressed with no map selected, or what happens when the map folder does not exist. These are the paths users hit when a folder is wrong or a map is new, so a regression there would go unnoticed. The tests should cover each of these behaviours as the window shows them today.

Today the only SelectMap test writes two .xml files with placeholder content and a stray .xs file into a fresh folder. It opens the default SelectMap instance on that folder, reads the Text of each item in Maps_lsv, cancels, and compares the sorted names with Lakes and Plains. That proves the .xs file is filtered out and the extension is stripped, and nothing more. The list has more columns and the window has more behaviour than that, and none of it is pinned.

I want to extend the existing test instead of adding a separate one for each column. It builds the folder anyway, and the file contents are irrelevant to the list, so I can write byte arrays of known length. Plains gets 3584 bytes, Lakes gets 2560, and a new Hills file is empty. Each row then becomes the name plus SubItems(1) and SubItems(2), joined by spaces. For the size column I expect 4, 2 and 0. That fits kilobytes rounded half to even, which is probably the code's CInt or Math.Round, and the test should fix exactly that. For the date column I compare against File.GetLastWriteTime(...).ToString() so the test does not depend on culture. Inside the modal handler I press Refresh_btn, write Hills.xml, and press it again. If Hills appears, the button really rereads the folder and does not just redraw a cached list.

The second behaviour is OK with nothing selected. I clear SelectedItems and queue a handler for the message box that records its caption and clicks OK. Then I click OK on the dialog and assert that the dialog is still visible before cancelling. The caption to pin is "Map not selected". This uses the shared Maps.Folder rather than a new folder, since the contents do not matter here.

The third behaviour is the missing folder, which is the trickiest. I use a new SelectMap rather than the default instance so the odd state does not leak into other tests. I point RMDir at a subfolder that does not exist and preset RMFnder_ofd.SelectedPath to a real folder holding Found.xml. Three modal windows should appear in order. The first is the picker itself, which I assert is the same object. The second is a prompt that I capture and later check is a FolderPrompt_dlg, then click OK on. The third is the folder browser. The browser probably needs a moment before its OK button responds, so I pump for 500 ms before clicking. Then I post a Cancel to the picker through BeginInvoke, because the picker has to finish reloading after the browser closes. After ShowDialog returns, RMDir must equal the chosen folder and the first list item must be Found.

This relies on the UI helper. WhenModal has to accept several handlers and run them in order, and Pump and Click have to work for the folder browser. I still need to check that the helper actually does this. The Maps module is changing in any case, since it now offers a shared Folder alongside NewFolder.

Timing is the main risk. Writing Hills.xml and rereading it straight away is fine because both happen on the same thread. The browser pump is the one fragile step. I keep it bounded and keep the assertions after ShowDialog returns, so a stuck dialog shows up as a failure rather than a silent pass.